In the PF753 startup wizard, the page with a PID actual value does not start live updates of that value when the page is shown. Separately, the square-root scaling branch adds the line input maximum where it should offset by the input minimum, so the converted output is wrong. Both need fixing.

When the page is shown, OnPageShow only calls base.OnPageShow(). If PID_ActualVal exists, its value is never refreshed on display. I'll guard with m_bActualValUpdateStarted and start the update only when PID_ActualVal is non-null and the update is not already running. That way, showing the page again does not start a second update. I still need to confirm that OnPageUnshow stops the update and clears the flag, so it restarts on the next show.

In the square-root branch, dNormalizedInput is computed as sqrt(x / m_LineInputMax) * m_LineInputMax + m_LineInputMax. The other branch subtracts its input minimum, and the formula is meant to normalize relative to the input minimum. So the last term should be minus m_LineInputMin. The same formula appears in the PF755 and PF755HPC wizards, so I'll fix all three the same way. A test should check that x equal to m_LineInputMax gives m_LineInputMax - m_LineInputMin. It should also check that a reshown page with PID_ActualVal set starts exactly one update.